Several identifiers in the game logic are misspelled, and the typos spread to every call site. The sublevel index constants on GameplayHelper read "Subevel" for Main, Bonus and Puzzle. The palette constant reads "Palet". ProfileManager's sync method is spelled SyncUnlockedlevel. A private cheat-GUI helper reads "Sublebel". Some local and parameter names also have typos ("unlockedlevel", "cristalIndex"). These names make the code harder to search and read, and they invite more misspellings. All of these names should be spelled correctly across the codebase, and game behaviour must stay exactly the same.

Right now GameplayHelper exposes MainSubevelIndex (3), BonusSubevelIndex (4), PuzzleSubevelIndex (5) and SettingsPaletIndex (1). This file uses the sublevel ones in several places. When star visuals are synced, the puzzle stage is excluded from the ribbon effect. The inactive-button click picks a locked-bonus message based on the bonus or puzzle index. The level-open handler sends stages at or below the main index, plus the bonus stage, to the mosaic state, and the puzzle stage to the puzzle state. Level box refresh sets the puzzle image. The file also calls ProfileManager.SyncUnlockedlevel so the visual unlocked level catches up, and it has a private SublebelCheatButtonGui that is called once per sublevel from the cheat panel.

There is no logic problem here. The names are simply misspelled, and because the misspelled constants are public statics, every consumer copies the typo. A search for "Sublevel" misses them, and a new call site may be written with either spelling until the compiler complains.

I'll fix the spellings in place rather than adding correctly named aliases and marking the old ones obsolete. The members live in the game logic namespace. Keeping both spellings would just leave two names for the same value. The constructor values stay 3, 4 and 5, and the palette value stays 1, so nothing observable changes. Each comparison keeps its operator: the "<=" against the main index when opening a level, the "!=" against the puzzle index for the ribbon, and the "==" checks for bonus and puzzle. The renamed private method takes the same parameters and is called the same way.

The renames have to reach every file that uses them. ProfileManager's SyncUnlockedLevel definition gets its new name. Its level-completion checks use the main, bonus and puzzle indices, and the unlock loop runs up to MainSublevelIndex. GetSublevelType compares against the main and bonus indices. The crystal button setup reads SettingsPaletteIndex. There are also purely local fixes: the page-dot refresh variable becomes unlockedLevel, and PictureColorGui's parameter becomes crystalIndex. There may be further uses in files I haven't opened yet. I'll do a project-wide search for "Subevel", "Palet" followed by "Index", "Unlockedlevel" and "Sublebel" so that nothing stale is left. The compiler should catch any I miss for the public members.

One edge case is serialization or reflection. If any of these names were looked up by string, for example in Unity inspector fields or save data, renaming them could break that silently. They are static readonly fields and methods, not serialized instance fields, so this is probably not an issue, but the search should cover string literals too. Parameter names only matter if some caller uses named arguments, which I'll check.

No new test is needed beyond a clean build, though existing tests should still pass. If I wanted to pin anything down, it would be that GetSublevelType still returns Main for indices up to 3, Bonus for 4 and Puzzle for 5. I'd also check that completing sublevels 1 through 3 still unlocks 4 and 5. Those checks confirm the rename kept every comparison the same.